The shop controller's local names for the second and third worlds are still "frontline" and "tropical". The game's worlds are now sunset and winter, so anyone reading how the shop panels for WorldType.Second and WorldType.Third are looked up and registered is misled. Rename them to match the current worlds without changing the view keys or any runtime behaviour.

The controller fetches a ShopPanelView for each world from navigationController using string keys "shop_panel_view_Second" and "shop_panel_view_Third". It sets GameDataContext and a ShopItemsLoaded handler that flips _canClose, then registers itself as controller for each key. The keys are held in local constants named frontlineWorld and tropicalWorld. Those names don't match the worlds that WorldType.Second and WorldType.Third now represent, which I take to be sunset and winter. The code works; the names are just wrong.

I'm only renaming the locals to sunsetWorld and winterWorld, in both the GetRegisteredView calls and the RegisterController calls. I'm deliberately not touching the string values. They are probably matched by registered view names elsewhere in the project, and changing them would break the lookup. mainWorld stays as it is. No other file changes, since these are method-local constants. Behaviour is identical, so no new test is needed. Any existing check that all three shop panels resolve and register should still pass, and it is worth a quick search for remaining "frontline" or "tropical" references in comments nearby.